Two leftover comments in the hand-written half of the partial `Refrigerant` message and its nested `Builder` read like a disabled `DebuggerNonUserCodeAttribute`, with a note that it already sits on the Refrigerant.cs half. They are noise and mislead readers about attribute placement. They should be removed, with no change in behaviour.

This file holds one half of the partial classes `Refrigerant` and `Refrigerant.Builder` in the `Ixnemex.Data.Refrigerant.Protobuf` namespace. Above each declaration there is a commented-out `[global::System.Diagnostics.DebuggerNonUserCodeAttribute()]` with the remark "(already on the Refrigerant.cs half)". Because the class is partial, an attribute on any one part applies to the whole type, so the comment does nothing. It only makes readers wonder whether the attribute was disabled on purpose.

I'm deleting both comment lines and leaving the class declarations and their base types untouched. The other option is to restore the attribute here, but that would duplicate it on the same type. `DebuggerNonUserCodeAttribute` probably does not allow multiple uses, so that likely would not compile. I still need to confirm the attribute really is on the other half so debugger stepping stays the same. Since nothing executable changes, a clean build is the only check needed.